Opening a new estimate, adding a task and then switching to the minutes view brings up messages, or leaves them queued in the messages the program keeps silent in that view, although nothing is wrong: every field the minutes need is there. The user is interrupted by text that says nothing useful, and real warnings get lost among them. Switching to the minutes view of a valid estimate should show no dialog and record no silent message. A test should guard this so the noise does not come back.

The QDAPI checks that run for the minutes fields do not all agree on a return type. The throughput check returns "" or a message saying what is missing. CheckMustHandleFormulaOnQuantity and CheckMustHandleAllocateOverheadAmount return a Boolean instead. The first returns the flag it just set, and the second returns whether any field formula uses OVH_Overhead. The caller probably treats each result as a message and reports it when it is not empty, so a Boolean turned into "True" or "False" becomes a message. That would explain the noise on a plain new estimate.

I make both checks follow the same convention as the throughput check. The quantity check still sets mustHandleFormulaOnQuantity and mustHandleCommentForQuantityFormula, because the flags are what the rest of the code reads. It now returns "", since the formula needs no other field. The overhead check returns "" as well: rows using OVH_Overhead are computed again when the overheads change, so nothing can be missing. I could instead change the caller to ignore Boolean results, but that would leave two kinds of check behind one call. I still need to look at each caller of these two functions to confirm that none relies on the old Boolean.

The test helper NewTaskInMinutes has to see both kinds of message. It no longer passes shown into OpenNewEstimateWindow. It opens the window, then has AnswerDialogsSoon record the dialogs into the list while the task is added and the view is switched. It stops that in a Finally block and appends the contents of Common.GetSilentMessageStack. The silent stack is emptied just before SelectMainView("M"), so only silent messages from the switch itself count. The helper also stops inserting a row after row 2 itself, and its summary now says the view's first row is row 3. I need to check that the existing test, which reads row 3, still finds its row.

The new test SwitchingToTheMinutesShowsNoMessage calls the helper with a list and asserts that the list is empty. That fixes the wanted behaviour: no dialog and no silent message when a valid estimate switches to the minutes view. The window is closed in Finally, as in the other tests.